The ribbon designer's floatie support still depends on the XML view library and on an older form of the floatie owner contract. The design surface is now a ribbon control rather than an XML view, and the floatie contract's members have changed, so the ribbon floatie code no longer fits either. The floatie support should work against the current contract and ribbon controls directly. Floaties must still appear only when allowed, at the right place, and hide or finish editing as before.

Today `RibbonFloatieBase` implements `IFloatieOwner` explicitly through `CanShowFloatieForm`, `FindForm`, `MouseInsideElement`, `IdealPopupPlacement`, `ModelUnitsPerPixel`, `HideActiveFloatieCallback` and `ShowFloatieCallback`. It also imports `C1.Win.Xml`. The contract now uses different member names and no longer has the `CanShowFloatieForm` gate. `RibbonDesignSupport.DesignSurface` is becoming a `RibbonControlBase` instead of an `XView`, so that import can go. I keep each body as it is and map it onto the matching new member: the form lookup, the popup location, the constant 1, `HideMainFloatie` and `OnInplaceEditEnded`. Some of the new names, such as `FloatieOpacity` for a value the comment calls pixel scaling and `KeepShowing` for a hide call, fit their bodies oddly. The comment and those semantics probably need a look.

The gate needs more thought than the renames. If I simply drop `CanShowFloatieForm`, its check stops running, because the contract no longer calls it. So I keep it as an `internal` property with its logic unchanged, in case other code in the assembly uses it. I then fold it into the cursor-inside member as `CanShowFloatieForm && CanShowFloatie()`. Short-circuiting means `CanShowFloatie` is not evaluated when the form cannot show, so any side effects of that call are skipped in that case.

In `RibbonDesignSupport`, the view field, the `Create` factory and `DesignSurface` switch to `RibbonControlBase`. The `IRibbonClientDesigner` cast becomes fully qualified, probably to avoid an ambiguous name. Tests should check three things: the cursor-inside member is false whenever `CanShowFloatieForm` is false, the popup location equals `GetFloatieLocation`, and the form returned is the design surface's form.